The effects test suite's summary points to opaque J-number ranges instead of saying what it covers. Its screenshot test also checks the Home screen camera's field of view, which has nothing to do with screenshots. Each test should check only what its name promises, so a failure is easy to read.

Right now the suite's summary lists bystanders, toasts, effects, sound, the banner, screen utilities and the field chest, and then adds "(J31-J38)". That label means nothing to someone reading the file. The battle suites carry the same kind of label, so I'm rewriting all of them to say what they cover in words. The test SpaceSavesAScreenshotAndTheCameraKeepsItsViewOnThisScreen goes home and presses Space. It looks for a "[CaptureScreenshot] " line ending in ".png". Then it also pulls the single CameraRect from the scene and asserts that its camera's fieldOfView is 60.

That second check bundles a separate fact about the camera under a screenshot name. It also makes the test fail for reasons that have nothing to do with capture. I'll narrow the test to the screenshot alone and rename it SpaceSavesAScreenshot. The steps and the capture assertion stay as they are. I still need to check whether the camera's view on this screen is covered elsewhere. If it isn't, it probably deserves its own test rather than riding along here.